The balance lookup in BankDB leaves the database connection and the data reader open whenever the query or the read throws, for example on a bad column or a conversion failure. Both need to be released on every path, so that repeated failures do not leak connections, while the -1 result for no match stays the same.

Right now the method opens the connection, runs ExecuteReader, reads the first row into balance (which stays -1 when nothing matches), then closes the reader and the connection before returning. The closes run only on the success path. If ExecuteReader, reader.Read or Convert.ToInt32 on reader["Balance"] throws, for example on a missing column, a DBNull or an unconvertible value, both the reader and the connection stay open. Callers like Main probably call this repeatedly, so a few failures could tie up the OLE DB connection or lock the database file.

The code suggests two approaches. One is to restructure everything with using blocks. The other is nested try/finally, which keeps the explicit Close calls the method already has. I'll take the second. The reader's finally closes it and the outer finally closes the connection, so the reader is released before its connection even when an error occurs. Return values and exception propagation don't change.

A test should check three cases. A matching PIN returns the stored balance. A non-matching PIN returns -1. A forced conversion failure still leaves the connection closed after the exception bubbles up.